The turnover/remainder-building code in the kernel pulls group IDs and debit/credit figures out of the oldTotals rows into locals named tmpID1, tmpID2, tmpdebit and tmpcredit. These names say nothing about what the values mean. That makes the opening-balance logic harder to read and review than it should be. I want these locals to have names that say what they hold: the two group IDs, and the prior-period debit and credit. A similar rename of vague comparison temporaries is wanted elsewhere in the kernel. Behaviour must stay exactly as it is today.

Today the loop walks oldTotals twice. The first pass happens as items are grouped. When preGroupId2 is updated, it scans every row of oldTotals and reads two ints from positions 0 and 1 and two doubles from positions 2 and 3, using CalrenorOther's array helpers. If the ints match item.GroupID1 and item.GroupID2 and the debit and credit differ, it builds an opening-balance CTurningItem and adds its Remain to oldRemain. The second pass is a foreach over oldTotals that builds the same kind of item straight from the row and then switches on xGroupBy1. In both passes the values end up in tmpID1, tmpID2, tmpdebit and tmpcredit.

The trouble is only readability. A "tmp" prefix hides the fact that these are group keys and prior-period sums. The netting expressions, such as "tmpdebit > tmpcredit ? tmpdebit - tmpcredit : 0", are therefore harder to check than they need to be. I'll rename them to groupID1, groupID2, oldDebit and oldCredit. The "old" prefix matches the existing oldTotals, oldRemain and _oldItem, so the reader can tell these are the carried-forward amounts. groupID1 and groupID2 mirror the GroupID1 and GroupID2 properties they are compared against and assigned to.

I could also pull the repeated row-to-item construction into a helper, since both passes compute Debit, Credit and Remain the same way. I'm holding back on that. The first pass copies titles and codes from item, while the second fills them in through the xGroupBy1 switch. Merging the two would change structure and invite behavioural drift, and this task is purely about names. A plain local rename keeps the edit easy to verify.

For edge cases, the renamed locals are scoped inside the for body and inside the foreach body, so the same names in both places cannot collide. I still need to check that nothing else in the enclosing method already declares groupID1, groupID2, oldDebit or oldCredit. C# rejects a local that shadows one in an enclosing scope, so the compiler will flag any clash. The comparisons have to stay exactly as they are. That means the != test on the doubles and the strict > in both ternaries, so equal debit and credit still produce no item, and each side is zero when the other is larger.

Alongside this, the other kernel file has the same naming smell. There, tmpresult1 and tmpresult2 hold CompareTo results on AccountCode1 and AccountCode2 when finding insertPoint. I'll rename them to comp1 and comp2 without touching the condition "(comp1 == 0 && comp2 > 0) || comp1 > 0". No public members change, so no callers need updating.

Because nothing should change at runtime, the useful tests are regression tests. I want the opening-balance output pinned for a case where debit exceeds credit, a case where credit exceeds debit, and a case where they are equal and no item is emitted. The tests should check Remain and the running oldRemain total. They should also cover an oldTotals row whose group pair matches an item and one that doesn't. On the other side, the insertion order of account records should stay the same when first codes tie and the second codes differ.